When a supplier location upload contains a row that cannot be processed, such as a route with no airline or status, the upload can apparently still be reported as successful. It should report "Failed" so users know their upload did not fully go through.

Only a test for SupplierLocationBL.FillSupplierLocationModel is being written here, so the behaviour of that method still needs a look. The suspicion is that it catches per-row errors, or treats a malformed row as skipped, and then returns a success status anyway. A route like "DXB;KWI" with no airline or status fields is the clearest case: the row cannot be turned into a valid supplier location, so the overall result should be "Failed". That is misleading for anyone uploading a location file.

I am pinning this down with a single-column DataTable holding one route-only row, and asserting that the method returns exactly "Failed" for a file named "locations.csv". Keeping the table minimal isolates the missing-fields path. It avoids depending on other validation rules. If the method currently returns something else, the fix belongs in SupplierLocationBL. The test should not be loosened to match it.